The plugin keeps a value it calls the installed pack count, but it is not a count: it holds the highest voice pack id found on disk. With folders VoicePack1 and VoicePack4 present, it reads 4, not 2. Only a doc comment warns about this, and the misleading name also appears where the cycle hotkey and log messages use it. Anyone reading that code will likely reason wrongly about gaps in pack numbering. The name used in the code should say what the value actually holds. Behaviour, log text and config handling should not change.

Right now the private field `_installedPackCount` and its accessor `InstalledPackCount` are set in two places. One is `DiscoverInstalledVoicePacks`, the early scan that fills `VoicePackNames`. The other is the pool-loading routine that clears `_knockedPools`, `_divePools` and `_tauntPools`. Both reset the field to 0 and then take `Mathf.Max` over every id that `DiscoverPackIds` returns. So the value is the largest id, and the doc comment says so ("not a count"). The comment only exists because the name says the opposite. The cycle-key handler in another class computes `SelectedVoicePack % InstalledPackCount + 1`, and the name makes that look like it walks through the installed packs.

I'm renaming the field to `_highestPackId` and the accessor to `HighestPackId`, and cutting the doc comment to the plain statement with the VoicePack1/VoicePack4 example. I considered two alternatives. One is to keep the name and lean on the comment, which has already failed to stop the name from spreading into the hotkey code. The other is to compute a real count. That would change what the value means and how the hotkey's modulus behaves when ids have gaps, so it is a behaviour change rather than a naming fix. It deserves its own look, not a ride-along here. With the rename, the hotkey expression reads as what it is: it uses the highest id as the modulus.

I also need to update the doc comment on `DiscoverInstalledVoicePacks`, which refers to the field by name when it explains that an exception leaves the previous value in place. The two log lines, "Voice packs discovered: 1–…" and "Voice packs installed: 1–… (max selectable: …)", interpolate the field. Their text stays identical and only the variable reference changes. The accessor is internal, so the only caller should be the cycle handler in the other class, which gets the new name. I'll still search the project for any remaining `InstalledPackCount` reference before building.

Nothing should behave differently, so a test should pin down the existing semantics under the new name. With VoicePack1 and VoicePack4 it should be 4. With no packs it should be 0, and then the hotkey guard `> 0` blocks cycling. When the sounds folder is missing, `DiscoverInstalledVoicePacks` returns early and keeps the previous value rather than zeroing it. The pool-loading path always resets to 0 before scanning. The log output should match the old strings exactly.